In the guild info panel, each member row shows infamy and donations swapped: the donation count appears where infamy should be, and infamy where donations should be. Both columns should show their own values so players can see who contributed to the guild.

GuildInfoPanelView.AddGuildUserView overrides the base method and forwards its arguments. The signature declares infamyText before donationText, but the forwarding call passes donationText in the infamy position and infamyText in the donation position. Both are strings, so the compiler accepts the swap. The base class then assigns each value to the field it expects by position, and every row ends up with the two values crossed. The fix is to pass the arguments in the declared order, infamyText and then donationText. Named arguments would also prevent a repeat, but a plain reorder matches the style of the rest of the call.

Nothing else in the override changes. Other subclasses that forward to the base method probably deserve a look for the same mistake. For the test, I will set a distinctive donation value for the guild creator, such as 7, open the guild info for "Iron Riders", and assert that the single row's textDonations field reads "7". Under the current swap that field would show the infamy value instead, so the test catches the regression.